Tidy up two spots in the main window code that carry leftovers. The Save As handler declares a file stream that is never opened, yet it still checks and closes it. The CSV export code casts a plot to a type it already has. Both make the code harder to read.

In SaveAs_Executed a local fileStream is set to null at the top. After the try/catch it is checked for null and closed. Nothing in the lines I see assigns it, so the null check never passes and the close never runs. The saving itself is done some other way inside the try block. Deleting the declaration and the trailing check changes no behaviour. The try/catch that shows "Save As Error" and the cursor reset both stay as they are. I should still confirm that nothing in the elided body of the try assigns fileStream. If something does, removing it would leak a handle.

In the CSV export path, clsSetup.Setup.Plots[0] is cast with "as PlotTabItem". That is probably redundant if Plots is a typed collection of PlotTabItem. I need to check the declaration of Plots before I drop the cast. If Plots is typed, the element can be assigned directly and the compiler will enforce the type. The null check on plotTabItem then only guards against a null entry, not a failed cast. No test needs to change. Building the project and running one Save As and one CSV export by hand should be enough.